In AssetTMStep, some local names and parameter names make the code harder to read than it needs to be. The array of SmartObject components on a spawned asset is called smartGo, and its loop variable is sgo. The indication and cone setup helpers take a parameter called prefab, but what they get is the spawned instance, not a prefab asset. A reader could think these helpers change the prefab itself. The names should say what the values are. Behaviour must not change.

Right now the spawn path calls GetComponentsInChildren<SmartObject>() on the spawned object and stores the result in smartGo. For each script on the asset, it loops over those components with sgo and calls AddMethod. Then it registers smartGo[0] with TmService.AddSmartObject. The name suggests a single GameObject, but the value is an array of SmartObject components. I want to rename them to smartObjects and smartObject so the plural array and the single item read correctly. InitIndication and InitCone take a GameObject named prefab. In Unity that word usually means the asset template. These methods set BoxCollider.isTrigger, add OccilatePosition, and read ConeInteraction on the instance. I'll name that parameter spawned, which matches the variable the main method already uses for the instantiated object.

This is a rename only, so the control flow stays exactly as it is. That includes two things I am not touching here. The inner smartObjects.Length > 0 check repeats the outer one and can never be false. The try/catch wraps the whole loop over objects, so a failure on one object stops that script for the objects after it. Removing the repeated check or restructuring the catch would change the code, so it stays out of a pure readability pass. The OccilatePosition spelling belongs to a type declared elsewhere, so I leave it alone.

All the renamed names are locals or private method parameters, so nothing outside this file depends on them. I still need to check that each use is updated, so the build fails on nothing. No new test is needed. The existing asset-spawn behaviour should stay the same: methods are attached to every SmartObject, the first one is registered, and indications and cones are set up as before.